The secret-place level scripts that the level generator writes no longer compile. They assign a level number and fill an item array that the base Level class does not hold, and they build items with an argument list that does not match Item's constructor. Regenerated levels should compile and load, with no item marked as foreground.

The generator writes one SecretPlaceLevel class per level deriving from Level. In Awake it sets number and fills items[j] with new Item calls built from map fields 1 to 4 (the third with an f suffix) plus the joined text. Level holds neither number nor items, so every generated class refers to members that don't exist. I'll have each generated class declare a public int number and an Item array sized Item.COUNT. I won't add them to Level, because other code that derives from Level probably shouldn't carry these. The Item constructor probably now takes a foreground flag before the text argument, and the map data has no column for it.

So each generated item call passes false for foreground, between the fourth map field and the quoted text. I need to check that Item.COUNT exists and covers the highest index j the maps produce. I also need to check that nothing reads number or items through a Level reference, since they won't be visible there. A test should regenerate one level and confirm the output compiles, sets number to its index, and builds each item with foreground false and the right text.